Dragging the on-screen joystick moves the character the wrong way horizontally: pushing right walks left and pushing left walks right. Joystick movement should match the drag direction on the logic grid, and the moving tests should catch any such mirroring in future.

The Direction enum lists UP as 0, then RIGHT_UP, RIGHT and RIGHT_DOWN as 1 to 3, DOWN as 4, and the LEFT variants as 5 to 7. Whatever turns a joystick vector into a Direction index probably counts in the other rotational sense. So a horizontal drag picks the mirrored side, while vertical drags still come out right. The least invasive fix is to swap the LEFT and RIGHT names in the enum so that values 1 to 3 are the LEFT variants and 5 to 7 are the RIGHT ones, with UP and DOWN unchanged. The other option is to rework the angle maths at each use site. I still need to check other users of these enum values, such as sprite facing or animation rows, since they may have relied on the old order.

The existing moving test only checks that the character stops under the target. I'll extend it. It will read mTarget's logic position, run "drag UI/Joystick" with offsets of 100 right, 100 up and 100 left, wait until the character is Standing, then assert the sign of the change in mLogicPositionX and mLogicPositionY. A drag up should lower the logic Y, so the test pins that down as well as both horizontal directions.